The virtual button and the IO switch reach the tag-value parser through the BeltadorLookup qualifier, and that qualified name probably no longer resolves now that the parser sits in this project's own scope. The project needs to build again, with these controls reading their tags exactly as before.

VirtualButton calls BeltadorLookup.RegularExpression.Parse with its ReadTag in two places: in UpdateDisplay, to pick the on or off image, and in the click handler, which reads the state fresh when safety mode is off. IOSwitch makes the same call to decide its next state. RegularExpression is probably now reachable directly, like the other classes in the HMI project, such as BeltadorLabel, whose comments already refer to RegularExpression.ParseDisplayText. So I drop the qualifier and call RegularExpression.Parse(Me.ReadTag, Nothing) in all three places. I am not adding an import alias back to BeltadorLookup, because that would keep pointing at a name the project no longer has.

Nothing else about behaviour changes. With no read tag, UpdateDisplay still defaults to False and shows the off image. The click handler leaves the value as Nothing, so the button counts as off. The on rule stays the same: Boolean True, a numeric value equal to 1, or the string "1". I still need to search the project for other BeltadorLookup.RegularExpression references. BeltadorProgressBar also needs a separate small fix to how it creates a MessageDisplay. A test should check that a tag reading "1" or "1.0" shows the on image and that an empty ReadTag shows the off image.